Several local variable and field names in the ECLASS importer do not say what they hold. In the catalogs-folder helper, `localString` holds a locale code. Elsewhere, `_dbCatalogs` holds both database files, and `supplierId` holds a manufacturer. These names mislead readers and make the code harder to maintain. Rename them to say what they contain, with no change in behavior.

GetPathToCatalogsFolder reads "LastLaunchedLanguage" from the registry into a variable named `localString`. If that value is blank, it falls back to "en-US" and logs an error. It then uses the value as a path segment under "AeData" before "Catalogs". The name reads like "a local string" when the value is really a locale code, so I want to rename it to `locale`. This is a purely local rename. The registry lookup, the fallback, the logging and the path building all stay identical. I keep the existing comments as they are.

The same confusion shows up in sibling code. `_dbCatalogs` holds both the catalog database and the footprint database, so a name like `_databaseFiles` fits better, and its loop variables in ValidateTargetDirectories and CheckIfDBAccessible should follow. `supplierId` holds `Manufacturer` and feeds CatalogItemID.Manufacturer and the MANUFACTURER key display, so `manufacturer` is the honest name. Since these are private or local identifiers, no public surface moves. Existing tests should pass unchanged. If any test exists, it should pin the returned path for a given locale and the "en-US" fallback.